The test-result enumeration now uses upper-case members, so TestResult.Pass and TestResult.Fail no longer match its naming. This pre-power-transfer ping test and the many other test cases that report pass or fail should use the new names consistently, so the solution builds and results are reported correctly.

This test looks up the ping phase through GetExpectedQIphase with MsgType.PRMpingDu. If the phase is found, it marks TRx_PREN with TestResult.Pass. Otherwise it marks it Fail, sets the "Ping phase was not found" description, and adds the child test either way. The members are being renamed to PASS and FAIL, probably in the TestResult enum itself, so these references have to follow. Adding aliases in the enum would keep two spellings alive, so I would rather update every call site to the upper-case names.

The logic stays exactly as it is: the same null check, the same description text including its existing typo, and the same AddTest calls. The same mechanical rename is needed in the many other test files that call UpdateTestResult. I still need to search for any leftover Pass or Fail references, including serialized or string-compared uses. The build is the main guard. A test should confirm that a found ping phase yields PASS and a missing one yields FAIL with that description.